The Detection class has local and lambda names that don't say what they hold. In Clone the copy is called obj and the loop variable is called id, even though it is a phoneme. In ReadXml the factory lambda's parameter is called r0. These names make the code harder to read and review. I want clearer names, with no change in behavior.

Clone makes a memberwise copy and clears PropertyChanged on the copy. When _phonemes is not null, it builds a new list by calling CloneOrNull on each entry of the copy's _phonemes and stores that list back on the copy. That is a deep copy of the phoneme collection. The variable holding the copy is named obj, and the loop variable is named id, which wrongly suggests an identifier. I rename them to clone and phoneme. ReadXml passes a factory lambda whose parameter is named r0. That reads like a second reader, but the lambda ignores it and always returns new Phoneme(). I rename it to type. What the argument actually is still needs a look at the ReadCollectionProperty signature to confirm the name fits.

This is a rename only. The null check, list capacity, clone calls and assignments all stay the same. The same kind of cleanup is going on elsewhere: obj becomes patientFactory and sessionFactory in the container callbacks, and i2 and index4 become descriptive names in the recognition code. No other files depend on these locals. Existing tests for cloning Detection should keep passing. They should still check that the cloned phoneme list is a separate list from the original's, that PropertyChanged is cleared on the copy, and that ReadXml round-trips the phonemes.